The Office converters are hard to read and maintain. The PowerPoint and Word converters override base members whose names, such as YE, ZE, IF, JF and FF, say nothing about what they do. The Excel converter derives from a separate base class in another namespace, with its own names for the same steps. Anyone changing the convert pipeline has to map these names to each other by hand. I want all three converters to share one base class with descriptive member names, so every override reads as the step it performs. Converter behaviour must stay the same.

Right now PowerPointConverter and WordConverter derive from a class called C. They override members whose names are unclear: YE returns the open IOfficeDocument, ZE invalidates signatures, IF disables external hyperlinks, JF resolves an output format, KF saves, LF extracts shapes, CF closes the document, DF counts pages, EF reads sheets, FF exports to PDF, GF compares, HF reads revisions, MF quits the application, BF opens a document and AF starts the application. ExcelConverter does the same kind of work but derives from BaseOfficeConverter. There the steps have different names, such as OfficeDocument, ConfigurePageBreakPreview, ConfigureSheet, GetOutputFileFormat, GetWorkbookShapes and Post. Two bases describing one pipeline is the real problem, and the opaque names make it worse.

I'll bring all three converters onto a single base class, OfficeConverterBase, and give each abstract step a name that says what it does. In order of the old names, those are Document, PrepareDocument, DisableExternalHyperlinks, ResolveOutputFormat, SaveDocumentAs, ExtractShapes, CloseOfficeDocument, CountPages, ReadSheets, ExportDocument, CompareFiles, ReadRevisions, QuitApplication, OpenDocumentCore and StartApplication. I could instead keep two bases and only rename, or make Excel's base the shared one. Its names are partly misleading, though: ConfigurePageBreakPreview only invalidates signatures, and Post closes the workbook. Naming each step after what every converter's override actually does is clearer. Excel refers to the new base by its fully qualified name because it lives in a different namespace.

In PowerPointConverter, most of the work is renaming the overrides. Three other references also change. StartApplication currently reads the retry count through this.C.RetryCount, once to start the loop and once to compute the attempt number. Both should read RetryCount from the base directly, and the two must stay in sync or the logged attempt number will drift. The COMException thrown when no application object comes back uses an unclear constant S as its error code, which becomes the base's ErrorFail. The shutdown loop at the end calls FG for each leftover process id, which becomes EnsureProcessExited. I still need to confirm that the base exposes RetryCount, ErrorFail and EnsureProcessExited with the same meaning as before.

ExportDocument and OpenDocumentCore call their base implementations first, so the base must keep concrete virtual versions of both under the new names. Otherwise those calls fail to compile, or they silently skip shared setup. The override signatures must also match the base exactly. PowerPoint's CompareFiles parameters are named differently from Word's, but the types line up, so it still overrides. ResolveOutputFormat takes fileName in PowerPoint and extension in Word. In Excel, the keys of the save-as and shape-format tables lose their leading dot, going from ".xlsx" to "xlsx" and from ".png" to "png". That probably means the shared base now passes the extension without a dot, and I need to check what the base actually hands over.

PowerPoint's behaviour itself stays put. ResolveOutputFormat still returns Unsupported. SaveDocumentAs, ExtractShapes, CompareFiles and ReadRevisions still throw NotSupportedException. ReadSheets still returns null. CountPages still uses the full slide count when PowerPointRenderHiddenSlides is set and the visible slides otherwise. The remaining converter files, and any callers that reference the old base or old member names, need the same update.

Tests should pin down that the PowerPoint overrides are still reached through the shared base. The unsupported operations should still throw NotSupportedException, and page counting should still follow the hidden-slides option. For Excel, a test should check that "xlsx" resolves for save-as and "png" for shape export when the base supplies the extension. Retry behaviour in StartApplication is worth covering too: retries stop on errors other than the two RPC codes and when none are left.